When creating or replacing a TIN surface, every surface in the drawing is currently opened for write just to compare names. Surfaces should only be opened for write when one actually matches and must be erased, so the name scan does not needlessly lock or mark every surface as modified.

Right now the loop over doc.GetSurfaceIds() calls id.GetObject(OpenMode.ForWrite) on every surface, then checks whether it is a TinSurface whose Name matches surfaceName ignoring case. The comment even admits it opens for write only to read the name. Opening for write is heavier than needed: every surface gets write-opened inside the caller's transaction even when nothing is done to it. Opening with OpenMode.ForRead is enough for the type test and the name comparison.

For the match, I need write access before calling Erase, so I call existingSurface.UpgradeOpen() right before it. I prefer this to a second GetObject call with ForWrite because the object is already open in the transaction and upgrading keeps the code short. The non-matching surfaces and non-TIN surfaces now stay read-only. I fix the comment too. A test should check that a same-named surface (differing in case) is still erased and logged, and that surfaces with other names are left untouched.